The daily-extended schedule settings show a time slider that spans two days, the previous day and the current day. Its raw value in seconds has to be turned back into which day was picked and the time within that day, so the wizard can show and check the chosen time.

The slider in this view model works on a two-day scale counted in seconds. Values below 86400 fall on the previous day, and values from 86400 up fall on the current day. I need one place that splits such a value into a DailyExPeriodDay and a TimeSpan. Otherwise every caller repeats the arithmetic, and the boundary gets handled differently in different places. I'm writing it as a private static helper with out parameters. It converts with TimeSpan.FromSeconds, picks Today when Days is at least 1 and Previous otherwise, and subtracts the whole days so only the time of day remains.

The edge cases are exactly 86400, which must give Today at 00:00, and 86399, which must give Previous at 23:59:59. A value of 2·86400 or more would still map to Today, with the time wrapped around. So I should probably check that the slider's maximum stays within the two days. Tests should pin down 0, 86399, 86400 and the maximum. I still need to wire the callers in Validate and in the slider handling to this helper.